The XML configuration handler in the Dalledex.Configuration code is hard to read. Several locals have meaningless names such as tmpTest, tmpPath, path1, tmpXmlDoc and tmpResult. A few `Type type = typeof(T);` declarations are never used, and one expression has stray parentheses. In the caller that reads core references, a list of assembly paths is named `language`. Please tidy these up so the path-walking and value-reading code says what it does. It is a pure readability cleanup: behaviour, public signatures and the XML that gets read or written must stay exactly as they are.

The handler's logic is fine, but the names hide it. In `GetPaths`, a StringBuilder called `tmpTest` builds the xPath minus its last segment. That string goes to `FindSetting`, and the last segment is then used to select nodes keyed by an attribute. The builder really holds the parent path, so `parentPath` is the honest name. In `ReadValueArray` the local `tmpResult` holds the output of `Convert.ChangeType`, and `converted` says that directly.

The densest part is the loop over `settingPath` in the find/create routine. `path1` is the current segment. `tmpXmlDoc` is the external document looked up in `_xmlExternalStoreHash` when the first segment is plain. `tmpPath` is the bracketed `@Key='Value'` expression cut out of the segment. I'll rename these to `segment`, `externalDocument` and `keyExpression`.

One thing needs care. The code reassigns `path1` to the element name once the bracket part is stripped, and later uses it in `CreateElement`. A pure rename keeps that reassignment on `segment`. So `segment` means the full segment when it is passed to `SelectSingleNode`, and only the element name afterwards. I could add a separate `elementName` local to make this clearer. I won't, because this should stay a mechanical rename that is easy to check line for line.

I'll also leave the checks exactly as they are: the `keyExpression[0] != '@'` test, the `IndexOf('=') == -1` throw with its message, and the one-character quote strip.

`WriteValue` and `WriteValueArray` each declare `Type type = typeof(T);` and never use it. Those lines can go. In the `ReadObject`-style method the local is used only once, so I'll inline `typeof(T)` into `XmlHandler.DeserializeObjectFromString`. The parentheses in `(Encoding.UTF8)` on the writer settings do nothing and can be dropped.

In the other file, the list in the references reader is named `language`, but it collects `Path.Combine(processingPath, assembly)` results and is returned as an array. I'll rename it to `assemblyPaths` in its declaration, its `Add` call and its `ToArray` return.

Every rename is local and no signatures change. I should still search the project for anything else named after these locals, but a local rename cannot affect other code.

Edge cases need no new handling, but I should make sure nothing shifts. An empty or single-segment xPath in `GetPaths` still gives an empty parent path. A keyed segment without '@' or '=' still throws the same XmlException text. Unquoted key values are still kept exactly as written. An external store still applies only at index 0 when the segment has no brackets.

The existing tests should pass untouched. If coverage is thin, it is worth pinning down a few things:
- Creating `A/B[@Name='x']` yields an element B whose Name attribute is x.
- A malformed bracket expression raises XmlException.
- `GetPaths` returns the keyed children under the parent path.
- `ReadValueArray<int>` converts each node's inner text.
- Written XML keeps UTF-8, tab indentation and no xmlns declarations.